The formula evaluator in the shipments code gives wrong results for mixed expressions. It splits on the first operator it finds, so "10-2-3" and "2*3+4" come out wrong. Formulas should follow ordinary precedence, with * and / binding tighter than + and -, and be evaluated left to right.

Evaluar walks strFormula_p one character at a time and switches on each character. When it meets the first operator, it evaluates the text collected so far plus a recursive Evaluar of everything after that operator. That makes the right-hand side bind first: "10-2-3" becomes 10-(2-3), and "2*3+4" becomes 2*(3+4). The cause is that the split happens at the first operator, not at the lowest-precedence one.

I keep the loop and the recursive case bodies and change only where the split happens. First I find the last '+' or '-'. If there is none, I take the last '*' or '/'. The switch then reacts only at that position and passes every other character through as plain text. Splitting at the last lowest-precedence operator gives left-to-right order and correct precedence without writing a parser. A leading unary minus probably still misbehaves and needs a look. Parentheses are not handled by this. The same evaluator in the BraneTro namespace needs the same fix. Tests should pin "10-2-3"=5, "8/4/2"=1, "2*3+4"=10 and "2+3*4"=14.